The patcher window (CaltaZa's PatcherForm) has no automated tests, so breaking its update flow goes unnoticed until someone runs it by hand against a server. We want tests that open the form on a temporary game folder and a local release, then check that it downloads, caches, verifies and refetches changed files. The form's private state and handlers must stay unchanged.

PatcherForm keeps its state and work in private members: baseDir, gameCfg, chkAutoStart, lblStatus, PopulateControlsFromConfig and PatchWorker. Tests cannot reach any of them directly. I could make them internal and expose them to the test project, but that reshapes the product only for testing. So the test project gets one small reflection helper. It reads and writes fields and invokes methods, instance or static; passing a Type to the method call means static. It searches public and non-public members together and rethrows the inner exception of a TargetInvocationException, so assertions see the form's own exception, though its stack trace restarts at the rethrow. One limit is that GetField and GetMethod look only by name on the runtime type. An overloaded method would throw AmbiguousMatchException, and a private field declared on a base class would not be found. That is fine for the form's own members.

Some form work probably runs off the UI thread. For that I add a wait that pumps messages with Application.DoEvents, sleeps 50 ms between checks and gives up after 30 seconds by default, returning false instead of throwing. I also add a copy of build outputs from the test base directory into a game folder, overwriting what is there. I spell out System.IO.Path so the name cannot clash with anything else in the test namespace. In the patcher, the current process's MainModule is probably the test host rather than the patcher, so I switch that path to Application.ExecutablePath. The tests should pin down a full first update, a second run reporting everything current, and a single edited file being fetched again.